When application.xml holds characters outside the system's ANSI code page, such as accented or non-Latin names, deserializing it turns them into replacement or wrong characters. It can also fail outright, depending on the machine's locale. The loaded configuration should keep every character exactly and behave the same on every system.

The deserializer builds a MemoryStream from Encoding.Default.GetBytes(xmlSerializedString), which means the ANSI code page on .NET Framework, and hands it to the XmlSerializer for ApplicationXmlContainer. The string is already decoded text. Re-encoding it with a lossy code page replaces any character the page can't represent. The XML reader then guesses the stream's encoding from the XML declaration or a BOM, and for bytes with no declaration it probably assumes UTF-8, so the bytes and the reader's expectation may not match.

Encoding the string as UTF-8 is lossless for any string. It also matches the reader's default when no declaration is present, so I switch to that. Another option, a StringReader passed straight to the serializer, would bypass the byte step entirely. But the existing stream path also carries the DTD-rejecting settings, and I'd rather keep it unchanged. One remaining edge case is a document whose declaration names a different encoding, such as ISO-8859-1. The reader may honor that over the UTF-8 bytes, so I still need to check how the reader settings handle it, and I'll update the stale comment. A test should round-trip non-ASCII text, such as "é", "ü" and CJK characters, through deserialization and compare it exactly.